Under Mono, the data grid misbehaves in two ways. After editing a cell and pressing Tab, the old text can later be written into a different row, so that after a save reloads the rows, another reading silently gets the wrong value. Separately, combo box columns appear empty because the dropdown list never fills. Both should behave as they do on .NET, so that data entry is reliable and the dropdown offers its choices.

MyDataGridTextBoxColumn relies on the base DataGridTextBoxColumn.Commit, which writes the hosted TextBox's text into the current row whenever the grid asks for a commit. On Mono, a key such as Tab moves the cursor on first, and its character then reaches the now-hidden text box. Mono marks that box as typed in, so at the next move the grid commits the stale text into whichever row is current. After a save reloads the rows, that is a different reading. The simplest guard is to override Commit, return True without writing when TextBox.Visible is false, and otherwise defer to MyBase.Commit. A hidden box cannot hold a real edit, so skipping it loses nothing. Resetting the typed-in flag instead would depend on Mono internals.

For DataGridComboBoxColumn, Mono fills a list control from DataSource only if the control has a BindingContext at the moment DataSource is set. A combo added to an already shown grid gets none. So in the constructor I give the combo its own new BindingContext before setting DataSource. Tests should pin down two things: tabbing off an edit, saving, then moving leaves the other rows unchanged, and the combo lists its items.